When the Tn_ftfy1text table is empty, the form inserts a seed row with tt1 = "Test" but leaves chktext at 0. The form then acts as though no text row exists, even though one now does. The form should treat that seed row as its existing record and let saves write to it, the same as when a row is loaded from the table.

The load routine fills dsw from Tn_ftfy1text. If the table has no rows, it builds a connExecute and inserts a seed row whose tt1 is "Test". It does not read dsw again, so no values reach the controls, and chktext stays 0. Elsewhere chktext becomes 2 only inside the loop that copies a row into the controls, such as TextBox24, MultiColumnCombo3 and CalendarCombo2. So after seeding, chktext still reports "no row" when a row does exist. The save paths that check chktext probably behave wrongly in that case, perhaps inserting another row when they should update the seed row. I still need to look at those paths to be sure.

My fix is to set chktext to 2 in the seed branch, since the seed row is the one the saves should write. I could instead reload dsw after the insert and let the loop set the flag, but that costs an extra query only to fill controls with "Test". The catch path should still leave chktext at 0 when the copy fails. I also need to update the comments on both spots. A test should start from an empty table, check that chktext is 2, save, and confirm the table still holds exactly one row.